The battle unit UI breaks when a unit has no world presentation feedback attached: the per-frame update throws instead of simply leaving the unit unhighlighted. Health changes are also reported wrongly, because later updates keep measuring against a stale ratio. Both should behave correctly.

Every frame the update calls HighlightBattleUnit with PresentationInfo.PresentationEntityFeedback.Hovered. When the feedback object is null, that dereference throws. The throw aborts the rest of the update, including the damage popup countdown that follows. I'll read Hovered through a null-conditional and fall back to false, so a unit without feedback counts as not hovered. That matches the intent that the highlight follows the entity's hover state. An early return would be wrong, because it would also skip the popup timer.

In the health update, storedHealthRatioChanged is computed from currentHealthRatio minus newHealthRatio. However, currentHealthRatio is never assigned the new value before OnHealthChanged and Dirtyfy run. Every later change is therefore measured against the old baseline, and the else branch is probably taken more often than it should be. I'll store newHealthRatio right after the delta is computed. I still need to check whether the else branch relies on an unset initial value. Tests should cover that a null feedback does not throw and leaves the unit unhighlighted. They should also cover that two successive health updates each report only their own delta.